The report pieces no longer build. They read and write members on the visitor and flux data classes, such as area and visitor counts, attempt and IP tallies, and per-day page views, visits and bytes, and those classes do not define them. The file also still imports a DBUtils namespace it may not need. The data classes should carry what their callers use, so the reporting code compiles again.

Right now AreaVisitors, FluxTime and FluxDayTime hold only what sits above their empty constructors. The report code sets and reads things on them like AreaName, GuestCount, Attempts, TotalUsers, PV, UV, Visits, flux and bytes, and no definition of these classes has them. So every such reference fails to compile. Sibling classes in other files have the same gap. I'll add auto-properties to each class, using exactly the names and casing the callers use. That's why FluxDayTime ends up with both Date and day, PV and pv, Visits and vst. It looks redundant, but it's what the call sites reference, and folding the duplicates together would mean rewriting callers I'm not changing here. I'm inferring types from use: int for counts, DateTime for dates, string for AreaName. I'll confirm the narrowing choices against the callers, bytes in particular, since int might be too small. I'm also dropping the DBUtils using. This file probably doesn't need it, but I still need to check that nothing here relies on it.

Other data classes change the same way. DepartmentChat becomes partial and gains accessor pairs. The real test is that the whole project compiles. Beyond that, a round-trip check that a populated FluxDayTime still comes out with the expected values would pin down the types.